Several workflow admin routines give wrong results. Connection strings that spell the provider key as "Provider" or "provider" are not recognised. The SQL form keeps the OLE DB provider, and the OLE form gets a second provider put in front. Two save routines log an exception and then still report success. The cleanup step overwrites an earlier failure in the overall result. Restoring a released flow from history cannot match rows on PDID, because the archived rows lack it. Callers should get correct connection strings, honest success flags and restorable history.

The connection-string helpers find the provider key with a plain IndexOf("PROVIDER"), which is case-sensitive. GetSQLConnctionStr only strips the provider segment when the key is upper-case. GetOLEConnctionStr only detects an existing provider when it is upper-case. In that case a string like "Provider=SQLOLEDB;Data Source=s" is not found, so it gets "Provider=SQLOLEDB; " prefixed a second time. Real connection strings commonly use "Provider", so this is the normal case, not a corner. Several other GetSQLConnctionStr copies in the admin UI and engine have the same search. I intend to fix them together so the behaviour is consistent everywhere.

The fix is to pass StringComparison.OrdinalIgnoreCase to IndexOf. One alternative the code suggests is to upper-case the whole string before searching. That would also change the text that is cut out or returned, and it could alter values such as passwords. Searching case-insensitively only changes where the match is found and leaves the returned text as the caller gave it. Ordinal is right here because the key is ASCII and culture rules should not apply. The rest of each function still needs a look. It must work from the found index and must not search for "PROVIDER" again case-sensitively. Otherwise a mixed-case key would be found but not removed. One edge case stays as before: the search matches "provider" anywhere in the string, not only as a key. The change widens that to any casing.

Two save methods catch an exception, log it through FlowAdminException.LogException, and fetch message U8.WF.Admin.flowmodel.00040 into a local that is never used. They then fall through to res = true. The existing comment even says the outer catch always reports success. Callers therefore carry on as though the write happened. I will return false from those catch blocks. The unused info string stays as it is. I am keeping the change narrow: I am not rethrowing, because callers probably expect a bool and not an exception.

In the routine that ends by deleting unused cancelled-publish flow records, bSuc is assigned straight from DeleteUnUsedCanceledPublishFlowMode. Any failure recorded earlier in the routine is lost. I will combine the two results with the delete call written first, as DeleteUnUsedCanceledPublishFlowMode(ConnectString) && bSuc. If I wrote bSuc && Delete…, short-circuiting would skip the cleanup whenever an earlier step failed. Putting the call first means the cleanup always runs and the result still reflects both.

The restore path first archives the current row of Table_WorkFlowRelease into Table_WorkFlowReleaseHistory. That insert leaves out PDID, but the restore step joins history to release on PDID, so the archived rows cannot be matched. I will add PDID to both the column list and the select. Before doing so, I still need to confirm that the history table has a PDID column and that it is not an identity column, since an explicit insert into an identity column would fail. Existing history rows written without PDID will stay unmatched, so that data probably needs separate attention.

Tests should cover these cases. "Provider=SQLOLEDB;Data Source=s" and "provider=…" should both come out of GetSQLConnctionStr as "Data Source=s". Mixed-case input to GetOLEConnctionStr should not gain a second provider, and "Data Source=s" should still become "Provider=SQLOLEDB; Data Source=s". A forced exception in each save method should give false. An earlier failure should survive the cleanup step, and the cleanup should still run in that case. An archived history row should carry the release's PDID, and the restore should then find it.